The app no longer starts or builds cleanly on the current ASP.NET Core and MySQL EF provider, so the test suite cannot host the real Program and Startup. Even with the host up, requests under /api are all forwarded to the upstream endpoint, so this app's own controllers there (such as the check and health-check actions) are never reached. I want the app to start under the test host, serve its own /api controllers itself, forward only the /api paths it has no controller for, and accept tokens signed with the same key login uses.

Startup today imports the old MySql.Data.EntityFrameworkCore.Extensions namespace, calls AddMvc().AddJsonOptions for Newtonsoft settings, and builds both CORS policies with AllowAnyOrigin plus AllowCredentials. On the newer framework these break in turn: the provider namespace is now MySql.EntityFrameworkCore.Extensions, AddJsonOptions no longer exposes SerializerSettings so the ReferenceLoopHandling.Ignore setting needs AddNewtonsoftJson, UseMvc requires EnableEndpointRouting turned off, and a policy that combines any origin with credentials is rejected. I'll keep the permissive behaviour by allowing every origin through SetIsOriginAllowed(_ => true), which the framework accepts alongside credentials. Several controllers also import namespaces that probably no longer resolve, so those unused usings have to go before the project compiles.

The routing problem is middleware order. In Configure, app.Map("/api", ...) with RunProxy sits ahead of UseCors, UseAuthentication and UseMvc. Map branches on the path, and RunProxy ends the branch, so every /api request goes to the endpoint (defaulting to http://localhost:8022) and MVC never sees it. I'll move UseCors, UseAuthentication and UseMvc above the Map. MVC then answers /api requests it has a route for, and anything it doesn't match falls through to the proxy. I'd rather reorder than narrow the Map to a list of upstream paths, because that list would drift from the controllers. UseDefaultFiles and UseStaticFiles stay where they are, after the Map.

For tokens, the signing key is a literal passed straight to Encoding.ASCII.GetBytes for validation. The code that issues tokens at login probably reads AppSettings.Secret through options, and nothing sets it here, so issued tokens may not validate. I'll hold the key in one local, configure LTax4.Helper.AppSettings.Secret from it, and derive the validation key from the same value so issuing and checking agree.

Tests should run the real Program through WebApplicationFactory against the database. One should confirm that /api/check returns 200 with "Hello" from MVC. Another should listen on 127.0.0.1:8022 and confirm that an unknown path such as /api/not/here?x=1 is forwarded with its method and query intact and that the upstream status comes back. A third should confirm that /api/testing/fc answers 200 with no token. Token helpers should sign with the same key Startup uses, so authenticated tests exercise real validation.